In the calculation units list, setting a "pomiędzy" (between) condition on the unit number with only the lower bound filled in, together with a condition on the name, should still filter properly. The half-filled range must not produce a broken filter expression. The name's condition should still apply, so only the matching unit ("Nowa") is listed. This needs a regression test.

The admin test already builds a unit named "Nowa" and checks its NIP, voivodeship and country. What it does not check is the filter builder on this form. When a user picks "pomiędzy" for the unit number and leaves the second bound empty, the clause built from that row could come out malformed, for example a BETWEEN with nothing after the AND. That could break the whole BindingSource filter or throw away the name condition. Since this change touches only the test, I rely on F_FilterBuilderForm already handling a missing upper bound. Whether it really does still needs a look; if it doesn't, this test will expose it.

The test drives the builder through the Ui helpers. It sets dgMain row 0's operator to "pomiędzy" and triggers UstawWyswietlanie for that row. It enters "1" as the number's lower bound and "Nowa" in row 1, then runs btnSearch_Click from btnFilter_Click. It then asserts that _bs yields exactly one row, with Nazwa "Nowa". That pins down both conditions: no exception, and the name clause is still applied. An exact single-element list is stricter than a plain contains check.